The bear AI code is harder to read than it needs to be. A variable called "direction" actually holds an angle in degrees, and the 60-second post-death check goes through an opaque temporary. Please tidy both up without changing how bears behave.

In the spotlight check, the result of Vector3.Angle between the player-to-bear offset and player.forward is stored in a variable named direction. It is then compared against half of spotlightAngle, so it is a scalar angle, not a direction vector. Renaming it to angle makes the comparison read as intended. The branch itself and the 100-unit, 1.75x-speed flee behaviour stay as they are.

In the death branch, the elapsed time since deathStamp goes into a variable called z, which is then checked with HasValue and Value before the 60 comparison. That only compiles if deathStamp is probably a nullable float. If so, comparing Time.timeSinceLevelLoad - deathStamp > 60 directly uses C#'s lifted comparison, which yields false when deathStamp is null. That matches the old HasValue guard, so the temporary adds nothing. The edge case to pin down in a test is a bear with no death stamp: it must not be deactivated. One with a stamp just past 60 seconds should be deactivated and reset through base.Start().